The stock entry form's code still targets the old frame library and the old data objects. It checks text boxes through a custom text property. It reads supplier and goods fields by their old names. It compares the window state against the old "查看" value and looks up grid columns named "ID" and "明细ID". The rest of the Stock module has moved to the Parameters business layer, the Chinese-named fields and the "窗口…" window states, so this form no longer fits. Checks, recycle-bin restore and delete, and the serial-number view must all work again against the current model.

Today the form imports Frame.Class. It validates the purchase header through txt_供应商.TextX, txt_采购员.TextX and txt_仓库.TextX, and it requires _oSupplier.int_ID to be at least 1. When a row is restored from the recycle bin it plays a c_Animation.MoveTip effect and then blanks a "明细ID" cell. Deleting a row plays another MoveTip, and if the row's "ID" column is not empty it records that value in deleted_帐. The serial-number handler loads goods through Common.c_Goods.get_oGoods, checks oGoods.int_序列号管理, and opens the read-only serial viewer when _WindowState is "查看".

The neighbouring Stock forms already use the new vocabulary. Suppliers expose 供应商ID, 名称 and 应付额. Goods come from biz_Goods.Query_oByID. Window states are "窗口新增", "窗口修改" and "窗口只读". Grid columns carry names like 数量, 进价, 金额 and 商品ID. This form still speaks the old dialect, which is why it is out of step. So the fix is a rename and rewire, not new behaviour. The supplier check becomes _oSupplier.供应商ID < 1, the text boxes use plain Text, and goods load through biz_Goods.Query_oByID. The serial flag becomes 启用序列号, and the view-only branch keys on "窗口只读".

The grid's identity column is the part that needs care. Row restore and row delete must both refer to the same column, and that column has to match the grid definition, which probably lives elsewhere and still needs checking. I'm settling on "入库帐ID" for both places. The delete path must keep reading it before RemoveAt, because the row and its value are gone afterwards. The restore path must still clear it after re-adding the row, so the row is treated as new.

For the animations, I could look for a MoveTip equivalent in the new framework. Nothing else in the module seems to use one, though, and the effect is cosmetic, so I'd rather drop both calls along with the Frame.Class import. Restore and delete keep their real work: re-adding or removing the row, updating lst_回收项 and deleted_帐, and calling set_刷新合计.

Edge cases to watch. A null _oSupplier must still short-circuit before 供应商ID is read. An empty 仓库 must still be reported for 销售出库 and 销售退货 as well as on the purchase path. A goods ID below 1 must still return early. A missing goods record must still show the "不存在" message, and goods without serial management must show "该商品未启用序列号管理". Tests should cover these points. Validation should produce the same error strings for an empty supplier, buyer or warehouse. Deleting a saved row should add its 入库帐ID to deleted_帐. Restoring a row should leave its 入库帐ID empty and refresh the totals. Opening serials with the window read-only should show the query dialog rather than the editor.